A MailHeader can't be looped over or written as a collection initializer, so code that builds or inspects headers must set and read each value one at a time. Header values should be listable as name/value pairs, in the order they were added.

MailHeader keeps its values in `_Values` and the order they arrived in `_Order`. Remove drops a name from `_Values` and then removes every case-insensitive match from `_Order`. Nothing outside the class can walk the values. I'll make the class enumerable by going through `_Order` and looking each name up in `_Values`. That keeps the order the header block is probably written in. Exposing `_Values` directly would leak the internals and lose that order. The non-generic enumerator just calls the generic one.

A few things need a look. A collection initializer also needs a public two-argument Add, which I still need to confirm exists. If `_Order` can hold the same name twice, or a name in a different case, the pair would be yielded twice or the lookup could fail, depending on the dictionary's comparer. The class is [Serializable]. If anything XML-serializes it, becoming IEnumerable changes how the serializer treats it. A test should build a header with an initializer, check that enumeration follows insertion order, check that a removed name is gone, and check that the written block is unchanged.